The helper that extracts the text between a left and a right marker has two near-identical copies of its logic. One handles the case where DaoChaState is 0 and the other handles every other value. The only real difference between them is whether the left marker is searched from the end or from the start. A fix in one copy can easily be missed in the other. I want a single extraction path whose results are exactly the same as today for every input.

Today GetZhongjianStr branches on DaoChaState. When it is 0, the code finds the left marker with LastIndexOf. Otherwise it uses IndexOf. From there both branches do the same work. They look for str_rightTxt starting just after the left marker, cut out the text between the two markers, and wrap it in str_frontTxt and str_afterTxt. If either marker is missing, the result stays empty. Because the tail is duplicated, any future tweak to the substring or wrapping logic would have to be made twice, and the branches could quietly drift apart.

My plan is to choose the start position with a single conditional expression and keep one copy of the shared tail. I will also add a short comment saying which mode takes the last left marker and which takes the first. I am deliberately not touching the meaning of DaoChaState: 0 still means LastIndexOf, so existing callers see no change. Edge cases also stay as they are. An empty left marker, a right marker that only appears before the left one, and null arguments all go through exactly the same calls as before. Nothing else in the method's signature changes, so callers need no updates.

A test should use input containing several left markers. It should check that DaoChaState 0 pulls the segment after the last one and that a non-zero value pulls the segment after the first one. It should also confirm that a missing left or right marker returns an empty string, and that the front and after text wrap the result.